On the time entry page, the strip of days of the month and the list of hours of the day do not render their items with the intended cell layouts. The scroll views are bound to their data, but nothing says how each day or hour should look. The page also depends on view fields and compilation setup that its code-built layout does not declare itself. The page should show days and hours with the proper templates and should stand on its own as a code-built page, so the main time-entry screen displays correctly.

Today `BuildLayout` creates `DaysOfMonthView` and `HoursOfDayView` as `BindableScrollView` instances and binds `ItemsSource`, `SelectedCommand` and `HeightRequest` to `TimeEntryViewModel`, but it never sets an `ItemTemplate`. The scroll views therefore have data and no way to turn each item into a cell. The page also carries `[XamlCompilation]` even though its layout is built in code. It uses `LoadingContentView`, `LoadedContentView` and the two scroll views without declaring them in this file, and it has a pile of usings it no longer needs.

I'll declare those four views as private fields on the page. I'll drop the XAML compilation attribute and the dead usings. I'll also remove the constructor that calls `BuildLayout` from this file, which means I still need to check where `BuildLayout` ends up being called. For the templates, I'll look them up by key, `DayOfMonthTemplate` for the days and `LoadDataTemplate` for the hours, rather than building cells inline. That keeps the cell markup in resources where it can be styled, and it matches how the other pages lean on XAML resources. I'll assign each template before binding `ItemsSource`, so the first item set is materialised with the right template.

The risky part is the lookup itself. Indexing the page's `Resources` throws if the key is missing, and unlike a resource lookup through the element tree it does not fall back to `App` resources. I need to confirm that both templates are in the page's own dictionary and that it is populated before `BuildLayout` runs. A test should build the page and assert that both scroll views have non-null templates and that the day and hour items actually render.